Three converter behaviours that users rely on have no tests, so a regression in any of them would go unnoticed. First, a CAMT.052 file holding only the bare report element, with a comment before it, should still be treated as a full report and give all its entries. Second, BGMax payments should take their posting date from the deposit record of their section, even though that record comes after the payments. Third, a TotalIn foreign-amount record (type 70) should supply each payment's transferred amount and its currency. Please add tests that pin down all three.

No converter code needs to change for this. The work is to make sure behaviour that is easy to break is covered. For CAMT.052 I build the bare input from the existing camt052_v03.xml fixture. I take the first child of its document element, which is the report itself, and put an XML comment in front of it. The comment matters because the root-detection logic probably looks at the first node, and a comment node there is exactly the case a naive check would miss. ConvertCAMTFiftyTwo must return true, and the result must have five ChildEntry nodes under /CAMT52/Entry/Entries. That is the count I expect from this fixture when it is wrapped correctly.

The fixed-length checks go in one test on FixedLengthFormatConverter. In BGMax the deposit record carrying the date comes after the payments of its section. A converter that dates payments from the "current" date as it reads forward would get this wrong. So I assert that both payments in bgmax.txt come out with Posting_Date 2024-03-05.

For TotalIn I avoid adding a new fixture. I put a record 70 in front of every "40Payment" line of totalin.txt. It is "70" followed by 35 spaces, so the amount field starts at offset 37, then the fifteen digits 000000000005000, then EUR at offset 52. I should check those offsets against the record layout the converter uses. I expect Transferred_Amount to read as -50, which is negative like the other amounts on these payment entries, and Trans._Amt._Curr._Code to be EUR. I parse the amount with the invariant culture so the test does not depend on the machine's locale. I add a short comment before each fixed-length check so later readers know which record and positions it relies on.